Several editor tests begin with the same five-step setup: copy rec1.dat into a scratch folder, open it, and move the SBP marker 30 samples to the right with key 1, Right thirty times, then Enter. At least E7 and E13 repeat this word for word. When the marker-editing keys or the offset change, each copy has to be fixed by hand, and the copies can drift apart. The setup should be written once and shared by these tests, and their behaviour must not change.

E7_SaveTheEditedRecordingAsANewCopy and E13_AuditTrailComparesExportsAndClears each start by calling Recordings.Scratch with their own name and "rec1.dat". Each then calls Open on the copy in that folder, presses Keys.D1, sends Keys.Right thirty times through Enumerable.Repeat, and presses Keys.Enter. After that, both use the scratch folder d: E7 to check the save prompts, and E13 to reopen the file and write audit.csv. Only the folder name differs between the two. The doc comment will say this is the same SBP move E5 makes. E5 itself probably stays as it is, because it checks the move step by step.

I will add a private helper to EditorTests next to Open and OpenFolder. It takes the scratch name, runs the same five steps in the same order, and returns the folder. Returning the folder matters because both tests build paths from d afterwards. The helper's name should describe the effect, an opened file with the SBP moved, rather than the keystrokes. I am not turning it into a parameterised setup with the offset as an argument. Both callers use 30, and a fixed helper keeps each test's intent readable.

Edge cases are small. The scratch name still has to be unique per test so the folders do not collide, so each caller keeps passing "E7" and "E13". Whatever E7 and E13 do after the setup stays the same: E7 still clears Messages before pressing S, and E13 still clicks Save_ToolStripButton2 and answers "Yes". No new test is needed. Success means E7 and E13 pass exactly as they did before, which shows the helper reproduces the same state.